The COMP001 screen in DataSafe.Net.Flow still builds its restart button bar, restart button and message label from the old syrevan-prefixed control classes. It also asks for the old "syrevanButtonBar" style name. The shared control library now uses the sft-prefixed names. This form needs to match it so it compiles against the current library and keeps its button styling.

Right now COMP001 declares and builds `paneBtn` as a syrevanButtonBar, `btnRestart` as a syrevanButton and `lblMessage` as a syrevanLabel. It also sets `btnRestart.StyleName` to "syrevanButtonBar". The control library has moved to the sft prefix, so these type references have to follow. The field declarations and the constructor calls in `InitializeComponent` must change together, or the designer code will not compile. The standard WinForms pieces stay exactly as they are: the PictureBox, the FlowLayoutPanel and the resource manager. So do the layout values, such as the Location (475, 8), the Size (75, 26) and the "Restart" text.

The style name is the easy one to miss. It is a plain string, so the compiler will not catch it. If style lookup is keyed by name, leaving "syrevanButtonBar" in place would probably make the button quietly fall back to default styling. I am renaming it to "sftButtonBar" to match, but I still need to check that a style with that name is registered. A rename instead of aliasing the old class names keeps one set of names across the codebase. Other forms probably need the same change. A test should open COMP001 and confirm the restart button gets its button-bar style and the message label renders.